The workflow assert operation does not build. Its lifetime attribute uses a scope value that the injection library does not offer. It also imports two DataAssertTypes namespaces that nothing in the tree declares, and it names the workflow assert type through them. The operation should compile and still get a fresh instance each time it is resolved.

ExecuteWorkflowAssert is marked with LifetimeScopeType.ForDependencyIteration. It also pulls in Definitions.DataAssertTypes and DataAssertTypes.WorkflowTypes so it can compare assert.Type against AssertType.Workflow. Those namespaces and that scope member probably don't exist, which is why the file fails to compile. Sibling files are being changed the same way. MapCollection moves from ForDependencyIteration to InstancePerDependency. The loaders move from Execution to LifetimeScoped. The comment on MapCollection says it needs one instance per iteration so that per-Execute state is not shared, and InstancePerDependency gives at least that.

The AssertType enum seems to be nested inside the Assert class in Operations, since another file switches to a static using of Operations.Assert. I'll qualify the comparison as Assert.AssertType.Workflow and drop both dead imports. A static using would also work, but the qualified name reads more clearly here. A test should resolve the operation twice and check that the instances are distinct. It should also check that workflow asserts still reach ProcessWorkFlowAssertions and that other assert types skip it.